Client code in the application expects to read and write cookies on the host page, to know how much room it has on screen, and to ask `BrowserUtils` whether it is running inside our own browser shell. The `Carpa.Common` namespace offers none of these today, so that code cannot build or run, for example the client app and its menu tests. The wanted outcome is cookie get, set and exists helpers, an available-screen width and height, and a running-in-shell check on `BrowserUtils`, all behaving sensibly.

Today `Carpa.Common` holds `CarpaBrowser` with its static `IsRunning` flag and a `BrowserUtils` class whose path helpers treat the host page's directory as the application root. Nothing reads or writes `HtmlPage.Document.Cookies` in a structured way. Nothing reports screen size. `BrowserUtils` has no way to say whether we are in the Carpa shell. The client code probably calls a `CookiesUtils` class with `SetCookie`, `GetCookie` and `Exists`, a `Browser` class with `AvailableScreenHeight` and `AvailableScreenWidth`, and `BrowserUtils.IsRunningInCarpaBrowser`. I'll add those names.

For cookies, setting writes one `name=value; expires=...` string. The value is URL-encoded, with null treated as empty. The expiry is UTC now plus the given days, formatted with "R". Reading splits the cookie string on ';' and trims each part. It takes the part whose text before the first '=' matches the name exactly, and URL-decodes the rest, so values that contain '=' still come back whole. It returns null when no part matches, which lets `Exists` tell "absent" apart from "present but empty". `Exists` with a null or empty value ignores the value. Otherwise it compares the decoded value exactly.

The host doesn't give us the real screen size, so the available size is the plugin's `Application.Current.Host.Content` actual height and width. `IsRunningInCarpaBrowser` just forwards to `CarpaBrowser.IsRunning` so there is one source of truth. Tests should pin several things: a set-then-get round trip with characters that need encoding; a lookup where one cookie's name is a prefix of another's; a value containing '='; `Exists` with an empty value versus a specific one; and the flag mirroring `CarpaBrowser.IsRunning`.